Two stock-bill checks need regression coverage. First, when an existing quality change bill with two lines is edited, and each line changes the whole stock of its goods, every line's stock should be shown without that bill's own change, and the bill should still save. Second, a new return against a requisition must count quantities already returned. A return larger than what remains must be refused with the usual per-row message, and returning exactly the remainder must be allowed. Both rules should be pinned by tests so a later change cannot quietly break them.

The test class already has helpers I can reuse: NewGoods, InitStock, NewRequisition, Login, Field to reach a private control, and Scalar for direct queries. The earlier test for GetRequstHaveReturnQuantity shows how a prior return is recorded. It is a PurchaseOrderDetail row with BillType PurchaseReturnRequest whose SourceBillDetailID points at the requisition-out detail line. I can set up the return scenario the same way, with plain SQL inserts, and not build a whole return bill.

For the quality change case, the risk is that an edited bill gets checked against stock that already has its own change taken out. Then a line that changes all 10 units would look as if it exceeds the 0 units left. With more than one line, the exclusion has to be matched to each line's own goods, not applied to one line or matched by row position. So I create two goods, "S-12B" before "S-12A", and list them in that order on the bill. That way goods-id order and a naive reading of line order are less likely to line up by accident. Each goods gets an initial stock of 10 through InitStock. Then QualityChangeBLL.Insert records a bill that changes all 10 of each. Since 10 equals the stock exactly, this sits right on the boundary where a wrong exclusion shows up at once.

To open the bill I construct QualityChangeModify with PublicMethods.GetMaxID(DBTables.PurchaseOrder). That probably means quality change bills live in the PurchaseOrder table; I should confirm it so the test opens the bill it just created. The test then pins two things. The private CheckInputData, called by reflection, must return an empty string. Every row of dgvList must show 10 in cStockQuantity. The second check covers what the user sees, not only whether saving passes.

For the requisition return, I create a requisition of 5 with NewRequisition and insert an OperateRequstOut bill "LC-T3" through InOutStockBLL.GetInsertCommand and PublicMethods.ExecuteNonQueryCmd. The form probably needs a complete header row, so I fill every header field. I add its detail line by SQL, pointing at the latest SaleOrderDetail id, which I take to be the requisition's line; I need to check that NewRequisition writes there. Then I insert a prior return of 2 against that out line. I open OperateRequstReturnModify with the out-stock id cast to double, because that looks like the constructor overload that starts from the source bill.

The edge I want is on both sides of the remainder. With 5 out and 2 already returned, 3 remain. Setting cQuantity to 4 must give exactly "第1行，归还数大于领用数！". Setting it to 3 must give an empty string. Testing only the failing side would miss a check that wrongly compares against 5 minus something else. Testing only the passing side would miss one that ignores earlier returns altogether.

Both tests touch no production code. They use reflection for CheckInputData because it is non-public. I have to add the needed usings (System.Reflection, System.Windows.Forms, and System.Linq for Cast), though they may already be there. The forms are shown inside using blocks so they are disposed even when an assertion fails.